The class that replays mouse input into a form (left/right button down and up, clicks, moves) no longer resolves its cursor correctly. The toolkit's own namespace now has types whose names match Windows Forms types. Inside it, the bare name `Cursor` may bind to the wrong type, or become ambiguous, so this file may fail to build. When `Player.AnimateCursor` is on, replayed input should still move the real on-screen pointer to the matching screen point. Controls should still read the form point they are passed. Nothing else should change.

Each replay entry point here has the same shape: the click helper, `LeftMouseDown`, `LeftMouseUp`, `RightMouseDown`, `RightMouseUp` and `MouseMove`. If `_FormAdapter.Player.AnimateCursor` is set, it assigns `Cursor.Position` from `_FormAdapter.PointToScreen(...)`. It then feeds the form-coordinate point to `_FormAdapter.Mouse` and the control system. As the comments say, the real cursor move is only for display. The bare `Cursor` was meant to be the Windows Forms static cursor.

The toolkit now deliberately reuses Windows Forms names inside `namespace quavono`. Elsewhere, bare `Form`, `Control`, `MenuItem` and `TextBox` are being moved to mean the quavono types. The keyboard class, which really needs the Windows Forms types, is switching to fully qualified names for them. Inside this namespace, a bare `Cursor` is therefore probably resolving, or about to resolve, to a quavono type that has no settable static `Position`. I still need to check what `quavono.Cursor` is. Either way, the reference is no longer trustworthy.

I'll fully qualify it as `System.Windows.Forms.Cursor.Position` at every site. That matches how the keyboard class handles the same clash, and it makes the intent explicit at the exact line that touches the OS pointer. A file-level alias would also work. Renaming the quavono type would not fit, because the project is clearly leaning into those names. Qualification keeps the edit local, with no new imports that could themselves collide. The guard on `AnimateCursor` stays as it is, and so do the calls to `BeforeMouseDown`, `BeforeMouseUp`, `BeforeMouseMove` and the control system.

Other bare names in this file, such as `MouseButtons.Left` and `MouseButtons.Right`, still need a look. If the toolkit defines a `MouseButtons` of its own, those calls would need the same treatment, and they must agree with the parameter type that `Mouse.BeforeMouseDown` expects. The real check is that the project builds. A behavioural test could drive a replay with `AnimateCursor` on and off. With it on, the OS cursor should land on `PointToScreen` of the given point. With it off, the cursor should stay where it was. In both cases the control system should receive the same form point.